The contour code has its sampling spacing of three pixels written out as bare numbers in several places. The number is used to sample the relief grid, to scale the slope estimate and its area weight, and to place the interpolated line points. If the spacing ever changes, every one of these has to be found and edited by hand. Missing one would silently give wrong contour steps or misplaced lines. The spacing should come from a single definition shared with the terrain planning code. The rendered contours must come out exactly as they do today.

Today the contour code assumes a grid cell of three pixels in several places. When the grid is built, each value comes from relief.At(i * 3, j * 3). The slope estimate divides the summed edge differences by 6, which is twice the side, and weights each square's gradient magnitude by 3d * 3d. The contour tracer puts each square's corner at i * 3f, j * 3f and scales every interpolated edge point and the east and south edges by 3. All of these say the same thing, but nothing ties them together. A change to the sampling spacing in one spot would leave StepFor comparing against a wrong edge-length estimate, or would draw lines offset from the relief they were traced from.

I want the spacing to be one named value owned by TerrainPlan. The plan is what decides how the relief is laid out against the card, so it is the natural owner. A private constant inside Contours would remove the repetition here but would still leave the contour grid free to drift from the plan. This fits the wider cleanup, where the 256-texel tile size and the PNG byte ceiling are also becoming named values. In the gradient I write the divisor as 2f * Cell so the meaning, the difference across two edges over the side length, is visible. The area weight becomes Cell * Cell.

There are a few edge cases to watch. cardX and cardY are now an int product converted to float rather than a float product. For grid indices of any realistic size this gives the same values. The gradient divisor stays in float, so the precision of dx and dy does not change. The comments still talk about a three-pixel side and a nine-square-pixel area. They describe the current value correctly but would go stale if the spacing ever changed. The grid dimensions gw and gh are probably derived from the picture size somewhere nearby, and I still need to check that they divide by the same spacing and not by a literal. Otherwise the grid extent and the sampling would disagree.

A test should show that, with the spacing at its current value, nothing changes. The sampled grid, the summed gradient that StepFor uses, and the segment coordinates produced for a small known relief should all match the values the literal-based code produced.